In the new sweep dialog, the Create (OK) button seems to stay enabled even when the selected sweep type cannot actually be created, such as TipUp. It should be enabled only for sweep types that have a creator, like DFR, so users are not offered an action that cannot work.

Only the test file changes, so I assume the dialog already ties btnOK's enabled state to whether the selected sweep type has a creator, and nothing pins that behaviour down yet. NewSweepDialog is built from a fresh BelrilioFile's TestObject.Sequence. Its SweepTypeControl is named "sweepTypes" and the OK button is "btnOK", and I can reach both through NewFileSetup.Find, as the neighbouring tests probably do. If the dialog does not yet react to selection changes, that needs a look in the dialog code rather than here.

The test should set SelectedSweepType to TipUp and assert the button is disabled, then switch to DFR and assert it is enabled. Going in that order also checks that enabling happens on a selection change, not only when the dialog is built. I pick TipUp as the type without a creator and DFR as one with a creator. That split is an assumption I still need to check against the creator registry. The dialog goes in a using block so it is disposed.